Every part of the 11300/2017 calculation that picks a service refers to it by its long Italian name: Riscaldamento, ACS, Raffrescamento, Illuminazione, Trasporto, Ventilazione. Everything around that code uses the short letters H, W, C, L, T and V, including the trace file prefixes and the out_UnitaCalcoloX_2013 output units, so the two naming schemes sit side by side. The service identifiers should use those same letters throughout the calculation code, so that a case label, its output unit and its trace file name all read alike. Results, trace file names and month filtering must not change.

This part of cl11300_2017 has three routines that write the net Qp trace for the generation subsystem, one of them the Phv/Exp variant. Each opens with a Select Case on singoloServizio that builds nomeFileTXT through CreaNomeTxt_2013. The name gets an H_, W_, C_, L_, T_ or V_ prefix, and either a "Centralizzata" suffix or a "Termoautonoma" suffix plus the dwelling name. The monthly loop then sets dontConsider for heating months that MeseRiscaldato marks as unheated, and for cooling months that MeseRaffrescato marks as not cooled. Every one of these branches names the service with the long enum members of clDati.E_SINGOLO_SERVIZIO.

The trouble is that the code uses two vocabularies for one idea. The case label says Riscaldamento, but the file prefix says H_ and the output unit is out_UnitaCalcoloH_2013. I want the service identifiers renamed to H, W, C, L, T and V so they match. Once the enum members are renamed, every reference to the old names stops compiling. That covers this file and the sibling partials I am touching: the Q_sol_out primary routine, the creation routine, and the Qp_piu_Qel gross routine, which spells out the full TERMOLOG.Archivi.clDati path.

I could instead add the short names as aliases with the same values and leave the long ones in place. I am not doing that. Two names for each service would keep the mixed usage alive, and two labels sharing a value inside one Select Case invite confusion. A clean rename, with the compiler flagging any spot I miss, is easier to check. I also keep the edit mechanical. Only the member name changes at each site; the CENTRALIZZATO_* checks, the file-name strings and the month conditions stay as they are. That keeps review simple and the behaviour identical.

A few edge cases need care. The comment says a service that matches no case leaves the name empty, so the log opens as ".txt". That remains true as long as every label maps to the same underlying value as before. I need to confirm in the enum definition that the numeric values do not change, especially if singoloServizio is ever saved or compared as an integer. In these routines lighting, transport and ventilation choose the centralised file name using CENTRALIZZATO_Riscaldamento, and the rename carries that over unchanged. Whether that check is right is a separate question for another change, not something to mix into a rename. The two month filters still apply only to H and C, so W, L, T and V keep running all twelve months.

Beyond the partials I am editing, I will search the whole solution for each old member name. String-based lookups such as ToString on the enum, Enum.Parse, or saved settings would not be caught by the compiler. If any code builds a file name or a key from the enum's text, the output would change silently, so that needs a look before I call this finished.

A test should pin down that behaviour stays the same. For one project with centralised services and one with autonomous dwellings, the set of trace file names produced for each service should match what it was before. The monthly net Qp values, with months outside the heating or cooling season skipped, should be identical. A clean build is the first check that no reference to an old member remains anywhere.